The "done without an operation record" code in the booking service is heavier than it needs to be. It keeps a private row type that both the report and the WhatsApp digest must use, so neither can shape its own data and the filter cannot be reused as a plain booking query. Unlinking a booking from its operation record loads the whole booking just to clear one column. I want the same report output, the same per-doctor WhatsApp messages and the same true/false result for unlinking, with less code and fewer round trips.

Right now `DoneWithoutOperation` filters through `Filter(model, clinicId)` for bookings with `BookingStatusId` equal to `BookingStatusEnum.Done` and a null `OperationRecordId`. It then projects into the private `DoneRow` record, which flattens patient, doctor and clinic room names and mobiles. `DoneWithoutOperationReport` lists those rows and slices them. `SendDoneWithoutOperationReportWhatsApp` groups them by `DoctorId`, reads the doctor name and mobile from `First()` of each group, and builds one message per doctor. `RemoveLinkWithOperationRecord` calls `Find`, returns false on a miss, otherwise nulls the foreign key and calls `SaveChangesAsync`.

The trouble is that the projection sits inside the shared helper. The report needs every flattened column, but the WhatsApp path only needs doctor id, name and mobile, patient name, date and reservation number. Keeping the projection there also means a helper returning something other than `IQueryable<Booking>`, unlike `SameRoomAndDay` and `Filter` beside it. I'll have the helper return the filtered `IQueryable<Booking>` and let each caller shape it.

For the report I'll project at the call site into an anonymous type with the same property names as `DoneRow`: BookingId, Date, ReservationNumber, PatientId, PatientName, Mobile, DoctorId, DoctorName, DoctorMobile, ClinicRoomName. Clients should see the same serialized fields, and EF still builds a single joined SELECT. `Slice` has to accept this element type. It already took `DoneRow`, so it is probably generic, but I'll check. For WhatsApp I'll include `Patient` and `Doctor`, group by the `Doctor` entity, and read `Key.Mobile` and `Key.Name` rather than pulling values from the first row. I could keep grouping on `DoctorId` with an anonymous projection, but grouping on the navigation reads more directly.

Grouping by the entity only works if every booking for a doctor points to the same `Doctor` instance. That holds for a tracking query, because EF resolves identities, but not under `AsNoTracking`, where each booking could get its own copy and each message would hold a single line. I need to check whether `Query`/`Filter` turn tracking off. If they do, I'll group by `DoctorId` instead. `DoctorId` is a non-nullable int, so the required navigation should never be null after the include. Per-doctor message order follows materialization order, as before.

For unlinking I'll use `ExecuteUpdateAsync` on `Query(clinicId)` filtered by `BookingId` and return whether the affected count is above zero. That makes one UPDATE, with no SELECT before it. The clinic scoping comes from `Query` instead of `Find`, which I'll confirm apply the same restriction. A missing or other-clinic booking still yields false. A booking whose link is already null should still count as matched on the usual providers, so it returns true as before. `ExecuteUpdateAsync` skips the change tracker and any `SaveChanges` overrides or interceptors. If `ClinicDbContext` stamps audit or modified fields there, this path loses that, and I must check before relying on it. `clinicUserId` stays unused here, as it was.

Tests should check that the report returns only Done bookings with no operation record, with the same field names and correct `Total` and slicing. WhatsApp should send exactly one message per doctor, using that doctor's mobile and name and listing every qualifying booking, including when one doctor has several. Unlinking should return false for an unknown id and for another clinic's booking, and return true and clear `OperationRecordId` in the database for an existing one, verified with a fresh context since no tracked entity is updated.